The texture-loading component logs its failures through a helper named DebugLogCDNAtlasRef. That name suggests the atlas-reference component and misleads anyone reading logs or code. Give the helper a name that matches the component it belongs to, with no change in behaviour.

CDNTexture has a public static helper, DebugLogCDNAtlasRef. It logs only when BundleConfig.Instance.IsVerbose is set, and OnTextureLoadFailed sends its "OnTextureLoadFailed - {0} - error : {1}" message through it. The name probably came from copying the atlas-ref component. It makes texture failures look like atlas issues when someone searches the code. This fits the wider cleanup: vague or misleading names like startShit, str, num, text and list are also being replaced with descriptive ones across other files.

I'll rename the helper to DebugLogCDNTexture and update the call in OnTextureLoadFailed. The message text and the verbose check stay the same. The method is public and static, so other scripts might call it by the old name. I still need to search the project for DebugLogCDNAtlasRef, and if another class defines its own method with that name, leave that one alone. No behaviour changes, so the test is that the project compiles and a forced load failure still logs in verbose mode.